The status-bar label that shows system information has no UI test. It is the label that cycles through a clock, a clock with seconds, memory usage and free space on a drive. Its behaviour on real mouse input is not pinned down. A left click should step to the next mode and wrap back to the clock. A right click should attach a menu listing the four modes, with the current one checked, and choosing an item there should switch modes. I want a test that drives the label through a shown status strip and checks each mode's text. Without it, regressions in this visible control go unnoticed.

The label is a ToolStrip item with a DrivePath, a Style and an InfoType that moves through Clock, ClockSecond, Memory and DriveInfo. It refreshes its text once Start is called. The fixture already has the helpers I need: Shown hosts a control in a form, Raise invokes protected handlers such as OnMouseDown, Click builds mouse event args, and Pump runs the message loop. So I can simulate input on the strip itself rather than calling the label's internals. That exercises the same hit-testing path a user goes through. I aim at the centre of label.Bounds and send a move, then a down, then an up, because ToolStrip items usually need the hover state before a press counts.

Each mode's text needs a robust check. The clock formats change with time, so I match them against patterns: the date with a weekday character and HH:mm for Clock, and a trailing HH:mm:ss for ClockSecond. I pump for a while after Start so the first tick has happened. Memory figures drift between calls, so I compare only the first eight characters against Common.SystemInfo.GetMemoryInfo. That is probably a stable prefix, but it is worth confirming. Drive info for the test directory is steady enough to compare exactly with GetDiskInfo(Dir). A fifth left click must wrap back to Clock.

For the right click I expect the strip's ContextMenuStrip to be filled. The test checks the four Japanese captions in order and that the first item is checked, since Clock is current at that point. It then shows the menu, pumps, asserts it is visible, clicks the third item and expects Memory. It closes the menu afterwards so nothing leaks into later tests. No production code needs to change.